History records for child entities, such as product pictures, attribute combinations and customer addresses, are not tied back to the thing an admin actually edits. In the history list, and in the notification email sent to the admin addresses, these records should show the owning product's or customer's name and link to its admin edit page. An address change, for example, should appear under the customer's email address with a link to that customer. Without this, admins see bare child-entity ids they cannot act on, and customer-related changes are hard to trace.

The notification email already groups product changes under a heading. That heading links to the product's admin edit page, shows the product name, and is followed by a table with Entity, Old value, New value and Date columns. The list view also exposes entityName and entityUrl for records. What I need is for child groups to resolve to their owner. ProductPicture and ProductAttributeCombination records carry the product id as EntityId, so they should resolve to the product name and a Product URL. Address records carry the customer id, so they should resolve to the customer's email and a Customer URL. The email should render these under a "Customer / " heading linking to the customer's edit page.

I would rather put this owner lookup in one shared place than special-case it separately in the list model and in the email builder. Both views need the same name and URL. The test expectations, "ProductPicture {id} Bowl Product" and "Address {id} jane@store.example Customer", suggest the URL field carries the owning entity type. The resolution code probably lives in the service or a model factory, and those still need a look. An owner that no longer exists is an edge case I should check, so the output doesn't break when the lookup finds nothing.

For the email test, I enable NotifyCustomer alongside NotifyProduct and insert a customer with an email. I then insert an Address HistoryRec pointing at that customer. The assertion checks that the first email contains the Customer heading, linked to /Admin/Customer/Edit/{id} with the email as text, followed by the table header and an Address row. The existing checks stay as they are: the product link, the table ending, and that no Product records remain unsent. The pages test asserts the linked name and URL type for all three child groups.